The message severity used when an IFC entity fails to parse is spelled in all caps, as Messages.Type.ERROR. That does not match the usual .NET PascalCase naming, and it reads oddly next to the rest of the API. Callers should write Messages.Type.Error instead, and every entity reader in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2 and so on) should use that spelling. The outcome should be one consistent, idiomatic spelling across the codebase. The text and behaviour of the reported messages must not change.

Today each entity reader, such as IfcRelDefinesByType in NotIfc.Ifc4x3Add2, tries to parse each attribute string with ImportIO.TryFromIfcString. When that fails, it calls Messages.Handle with Messages.Type.ERROR and a text of the form "IfcRelDefinesByType <id> : Cannot parse Entry<IfcId> from <dataStr>". It then puts a fallback Entry in place. For single references the fallback is DataEntry.Null with IfcId.Null. For collections it is DataEntry.Null with ImportIO.EmptyIfcIdCollection. The severity member is the only thing out of line with .NET conventions. Because I am renaming it to Error, every reference to it has to follow, or the solution will not build.

The references are spread across many readers and several schema namespaces. Some use the bare Messages name and some fully qualify it as Obtevia.Messages. Some build the text with concatenation and others use interpolation, as in IfcOpenShell in Ifc2x3. In every case I only replace the enum member. I leave the message text, the fallback values and the surrounding control flow exactly as they are, so that anything matching on the message strings keeps working. In IfcRelDefinesByType that means the five call sites for ownerHistory, name, description, relatedObjects and relatingType. The fallback comments on the collection attribute stay too.

One alternative is to keep ERROR as an obsolete alias next to Error so that old callers still compile with a warning. I am choosing not to keep both spellings. Two names for one severity invites mixed use, and every internal caller is being updated at the same time anyway. If code outside this solution depends on the old name, that is a separate decision, and it probably still needs a look before release. The other members of Messages.Type probably need a look as well. If they are also in all caps, renaming only Error would leave the enum inconsistent with itself, so I want to check them and decide whether they belong in the same pass.

One edge case is numeric identity. If anything stores or serialises the severity as an integer, the rename must not reorder or renumber the enum, so I keep the underlying value. Anything that stores the severity by name, such as ToString output written to logs or matched in filters, would see "Error" instead of "ERROR". I need to check for that before calling the change purely cosmetic.

For tests, the key point to pin down is that a malformed attribute still reaches Messages.Handle with the Error severity. The message text should be identical, for example "IfcRelDefinesByType <id> : Cannot parse Entry<ReadOnlyCollection<IfcId>> from <dataStr>". The fallback Entry should still be DataEntry.Null with the same default value or empty collection. A build with no remaining references to the old member name is the other check.